Across the garage and friend code, names say "fiend" where "friend" is meant: the selection handler, its local variable, preview parameters and the friend-data parameter. It reads like a typo and makes the code confusing. These names should say "friend", and the game should behave exactly as it does now.

In `GarageController`, the handler hooked to each friend's `OnSelect` is `OnSelectFiendHandler`. It walks the friend buttons, remembers the one whose `FriendId` matches in a local called `fiend`, turns every collider off, and passes that button to `_fixiePreview.Init`. `FixiePreview.Init`, its `Show` coroutine and `FriendsData.SetDateTime` have the same misspelled parameter names. I rename the handler to `OnSelectFriendHandler` and update both the subscribe in `OnEnable` and the unsubscribe in `OnDisable`. If I miss either one, the build breaks. The local becomes `selectedFriend`, which also says which friend it holds. The parameters become `friend` and `friendId`.

I leave `_fiendsOnStatment` and the palette's `FiendId` alone for now. They are probably serialized fields, and renaming them could drop data assigned in the inspector unless I add migration attributes. That is worth checking before touching them. Nothing else changes: same subscriptions, same matching loop, same collider handling, same `Init` call. So the existing behaviour, including what happens when no button matches the id, is untouched. A test only needs to confirm that selecting a friend still opens the preview for that friend and disables selection, and that `SetDateTime` still stores and saves the time for the given id.